On the dependants screen (FormHuyou), a user can select the birth-year cell of several dependants at once and type a single year. Each dependant should then get that year but keep their own month and day. Nothing checks this today, so a regression that copies one row's whole birthday onto the others would go unnoticed and silently corrupt dates. I want a test that guards this behaviour through save.

The dependants grid, customHeaderDataGridView1, shows the birthday split into parts, with a BirthdayYear column. When several cells in that column are selected, the value typed into the editing control probably gets applied to every selected row. The risk is that the code copies the edited row's full Birthday value instead of only the year. For two dependants born in June and February, that would quietly give both the same date. No code change is planned here, so the goal is to fix the intended behaviour in a test that goes through the real form, not to test a helper in isolation. The multi-selection handling lives in the grid's editing and selection events, and only a UI-level test exercises those.

The test seeds two HuyouDaityou rows for employee 900002, born 2015-06-01 and 2017-02-01. It picks that employee in dataGridViewEx1 and clicks the first row's BirthdayYear cell. It then adds the second row's cell to the selection, selects all text in the editing TextBox, types "28", and clicks Cmd_Enter. It should check that the first message contains "登録しました" and that the stored dates become 2016-06-01 and 2016-02-01. That pins down both the era-year conversion, where 28 appears to map to 2016, and that each row keeps its own month and day. Ordering by HuyouID keeps the assertion stable.